The engagement tests stop short of the interesting paths. The Modify Engagement test only shows that Submit with no justification is refused. It never fills the form in, picks an approval manager through the search, or checks what the save request carries. Nothing covers the server asking to confirm an auto-approved change request and the app resending the save as confirmed. On the approvals side, only approving an engagement is tested, not declining one. These flows should be pinned down end to end, so that regressions in the requests the app sends get caught.

Right now ModifyEngagement_NeedsAJustification opens the engagement list, taps the right arrow, the More button and "Modify Engagement". It then checks three things: the ModifyEngagementPage is shown, the modify request carries EngagementID 8801, and tapping Submit on an empty form reports "Justification required". It stops there. What actually gets sent when the user does fill the form in is never checked.

I want to extend that test so it carries on past the validation message. First it dismisses the alert with "OK". Then it types a justification and an additional fund amount, opens the approval manager entry, and searches for "Ber". The search text should show up in AvailableClientManagersRequest. After picking Bernice Hale, her name should appear as the entry's value. Submitting should then report "Data Saved Successfully". The SaveModifyEngagementRequest body should carry the justification text, AdditionalApproverId 4107 and AdditionalFundRequested "5000". The fund arrives as a string, and I should assert exactly that form rather than a number. I'll rename the test so the name says it now covers the picked approver as well.

A second scenario needs the same navigation prefix, so I'll pull the opening steps into a static OpenModifyEngagement helper that returns the host. That keeps both tests short and puts the tap path in one place. The confirm test types a justification and a fund of 50000. Judging by the fixture note I'll put in its summary, the served data for SaveModifyEngagementRequest keyed on AdditionalFundRequested=50000 answers with a confirmation prompt. The test asserts that the ConfirmPopupMessageLabel shows the auto-approval question. After tapping ConfirmPopupOkButton it expects success, and it checks that the resent body has AutoApprovalConfirmed true and IsFromConfirm true with ConfirmForMessage "insertChangeRequest", and still carries the original justification. The IsFromConfirm and ConfirmForMessage pair is asserted as adjacent JSON, which relies on the serializer's field order. That is fine here because the request shape is fixed, and it catches a wrong pairing.

I also need a decline counterpart to the existing approve-engagement test. It opens the "approveengagement" menu, picks Decline from Select Decision, and checks that the row reads "New support contract | Decline". Then it applies the decision, checks that the approval popup names "Help Desk Outsourcing", and checks that ApproveOrDeclineSOWEngagementRequest carries ActionTypeID 2 for the same engagement 8803 and change request 61 that the approve test uses. That way the two tests differ only in the action type.

One edge to watch is the order of requests. LastBody returns the latest body for an operation, so in the confirm test it must be the resend I'm reading, not the first attempt. Asserting AutoApprovalConfirmed true covers that. In the first test, the "OK" after the justification alert has to dismiss it, or the following types would land behind a modal.

The fixture data also has to exist for all this to pass. That means the manager search results with Bernice Hale as id 4107, and the keyed 50000 response that asks for confirmation. These probably need adding or checking in the served test data alongside this work.